Tidy GetTimeString in the adult-mode confirmation menu. Today it carries a vaguely named "timeString" that only holds the AM/PM suffix, plus a throwaway local that is built and then returned. The formatted output must stay exactly the same, so readers aren't misled.

GetTimeString takes a military time, divides by 100 to get the hour, and sets a suffix. It starts as "AM", becomes "PM" for hours 12 through 23, and stays "AM" when the hour is 24. Hours 13 and up are then reduced. The function formats "{0}:00 {1}" into a local called time, which is initialised to string.Empty and then overwritten. The variable named timeString holds only the AM/PM part, which is confusing next to a local called time. I'll rename it amPm, drop the intermediate local, and return the String.Format result directly.

This is purely a readability change. Branching, hour arithmetic and the format string stay the same. The same duplicated method in MenuAdultModeTimes gets the same cleanup so the two copies stay matched. I'm not merging them into a shared helper here. The duplication could probably be pulled out later, but that is a separate change. A test should pin the outputs for hours 0, 11, 12, 13 and 24 so the output is shown to be unchanged.